Several test helpers each repeat the same steps: sign up a fresh account, quit, edit the user on the server under the store lock, then restart keeping player prefs. The copies drift, and one test even edits before quitting. The steps should live in one place so these tests set up state the same way.

Today WithoutLives makes a new email, starts the game, signs up, quits, then takes Store.Gate, finds the user by email with Single, sets Lives to 0 and the gold item, and returns Game.Start with keepPlayerPrefs true. AtLevelOne, WithLives and the stage-points test do the same with a different edit. The stage test differs a little: it edits before calling Quit and restarts with Game.Start(true). I want one Game helper that takes the edit as a delegate and hands back the user through an out parameter, because some callers keep changing that user later under the lock.

Here the caller does not need the user, so it discards it with out _. That lets the System.Linq and GameServer usings go, since this file no longer names Store or uses Single. The order stays sign up, quit, change under the lock, restart keeping prefs. The existing test cases, such as lives text 5 and gold 70 after 100 gold, should still pass unchanged.